The position-upload timer field in the Gamer update system is misspelled as `umloadPosTimer`, which makes the code harder to read and search. Spell it correctly so the name says what the timer is for. Upload behaviour must not change.

The update system keeps one private float, `umloadPosTimer`, on the system rather than on each Gamer. All locally controlled Gamers therefore share one timer. Each Update that does not upload adds `Time.deltaTime` to it. Once it is past 0.025 seconds it is reset to zero and `GamerSystem.UpLoadPR(self)` is called. The comment says that at 60 fps this means about 20 uploads a second. The name is just a typo for "upload", so I'll rename it to `uploadPosTimer` everywhere it appears: the declaration, the threshold comparison, the reset and the increment. I'll leave the strict greater-than check, the 0.025 threshold and the shared-timer design as they are, since this is only a rename.

The field is private, so nothing outside this class should depend on the name, though a quick search is still worthwhile. The heartbeat code has a similar unclear local called `tp`, which I'm renaming to `sendTime` in the same pass. There's no new logic to test. The project compiling and the upload rate staying the same is enough.